Character creation currently changes skills that belong to the shared skill cache. Starting skills get set as user-levelable, along with whatever else the loop sets. Those edits then leak into other screens that read the same cached skills, and they persist if creation is repeated. Creation should adjust only its own copies and leave the cached skill data untouched.

Right now LoadSkillData calls LoadSkills and loops over p.Result directly. The first thing it does to each skill is set IsEnableUserLevelup = true, and the loop probably sets more than that. The skills LoadSkills returns are the cached instances. That means every assignment in the creation loop changes objects that other parts of the app share. It also means a second visit to character creation starts from skills that are already altered.

My fix is to iterate over p.Result.CloneList(). Everything the loop sets then lands on copies that only the creation view holds. I'm doing the copy here rather than making LoadSkills return clones, because other callers of LoadSkills probably expect the cached objects. For that I need the QuestNotesCommon.Interface using. I still need to check two things. First, that CloneList makes copies deep enough for the fields the loop touches. Second, that nothing further down in the creation flow expects to hold the exact cached instances. A test should load the skill data for creation and then confirm that the cached skills still have their original IsEnableUserLevelup value.